The boss award window no longer builds against the current fight-boss type definitions. The category labels it switches on (first kill, single hit, total hit, skill hit, normal hit, challenge count and skill count) no longer match the member names the boss data type now exposes. Other boss screens use yet another set of spellings for the same categories. I want every boss reward screen to refer to these categories by the same names, with each award row still showing the same player's count and the same top player as it does today.

In `BossAwardWnd`, the award row logic switches on `_FIGHTBOSS_.Type` and picks the matching per-player array from `m_InfoData.awardData`. `FIRST_KILL` resolves the killer's name from the ranking lists, then the friend list, then the player's own name. `HIT` reads `SingleHits`, `HIT_HEAP` reads `HeapHits`, `HIT_SKILL` reads `SkillHits`, `HIT_NORMAL` reads `NormalHits`, `CHALLENGE` reads `ChallengeNums`, and `SKILL` reads `SkillNums`. For each, `selfNum` comes from the player's index in `InviteIds`, or is 0 when the player is absent. `firstNum` is the descending maximum, and `firstName` is taken from `InviteNames` at the first index that holds that value.

The problem is naming, not logic. The type enum now spells these categories as `Killer`, `SingleHit`, `HeapHit`, `SkillHit`, `NormalHit`, `ChallengeNum` and `SkillNum`. `BossAwardUnit` has used the uppercase forms, and `FightBossObj` has used a separate set of unclear transliterated names for the same values. Moving all three files to the one vocabulary removes the mismatch. The award-type names in `BossAwardUnit` (`Hero`, `Equip`, `Item`) get the same treatment.

I could keep the old member names as aliases inside the enum so nothing at the call sites changes. I'm not doing that. Two or three spellings for one value is exactly what makes these switches hard to read, and duplicate enum values in a `switch` would force each case to pick one spelling anyway. Renaming at the call sites keeps every branch body untouched, so the display logic is unaffected.

The real risk is a wrong mapping, because several names are close: `SKILL` versus `SkillHit`, and `HIT` versus `HeapHit`. I check each case against the array it reads. `SingleHits` goes with `SingleHit`, `SkillNums` with `SkillNum`, `SkillHits` with `SkillHit`, and so on. `FIRST_KILL` maps to `Killer`, not to `Discoverer`. In `FightBossObj`, `Discoverer` credits the player who invited the fight, which is a different row. I also still need to confirm that the renamed members keep the same numeric values the boss configuration data stores in `eType`. If they don't, rows would silently land in the wrong case, or fall through to `default` and leave the label untouched.

Beyond these three files, any other code that names the old members has to move too. The battle report code already switches to the newer battle type and map type names alongside this work. I'll search the project for leftover old spellings.

A test should build a boss result where each array has a distinct maximum at a distinct index. It should then check that every award type shows the expected own count and top name. It should also cover the edge cases the code already handles: a player missing from `InviteIds` gives 0, an all-zero array gives an empty name, and ties resolve to the first index.